The battle view code no longer builds against the current battle interfaces. Calls still use old named arguments: `isOn` on `SwitchInfo`, and `playerAttr`/`relationType` on the hurt call. It also imports `Common.Core.Component` and `Common.Module`, which the file doesn't need. Battle scenes must compile and behave as before.

This view class swaps a monster between the back row and the front when it acts. It calls `SwitchInfo(isOn: false)` when the monster leaves the back row and `SwitchInfo(isOn: true)` when it returns. It also queues a hurt coroutine with named arguments `playerAttr: PlayerAttribute.Nil` and `relationType: RelationType.Normal`. The action-object interface now declares `OnHurt` with parameters named `attribute` and `relation`. Named arguments bind by parameter name, so the old names no longer compile. The hurt call probably goes through that method.

I am keeping the values exactly the same and only renaming the arguments to `attribute`, `relation` and `flag`. I prefer this to switching to positional arguments. `OnHurt` has several defaulted parameters, such as `hipPoint` and `isCritical`, and positional passing could bind to the wrong slot. I still need to check that `SwitchInfo`'s parameter really is named `flag` on the monster object.

I am also dropping the `Common.Core.Component` and `Common.Module` usings, as neighbouring battle files do. Anything this file used from them, such as an extension like `ExIsNull`, has to resolve elsewhere, and that needs a check. A test should confirm that swapping a monster hides and then restores its info panel, and that the hurt still shows with the Nil attribute and Normal relation.